When mails are read from an Outlook Express .dbx folder, the last block of every mail is left out, so text near the end of a body is missing. A mail that fits in one block may come back with no content at all. Each mail should be read in full, within the requested number of blocks, and end exactly where its data ends, with no leftover bytes after it.

GetOneMsg follows the block chain through OneBlockData until the next address is 0. It appends a block only when NumOfBlock >= BlockNo and EndFlag = 0. OneBlockData sets EndFlag to 1 for the last block, so that block is never appended. The tail of every body is lost, and a single-block mail gets nothing. The obvious fix is to drop the EndFlag condition and append every block up to NumOfBlock. But the last block is usually only partly filled. Its data length, BodySize, is smaller than the buffer, and that buffer is probably reused from block to block, so it still holds bytes from the block before. Appending it whole would add stale junk after the real text.

So when NextAddr is 0, I trim WordFactor to its data length with Math.Min(BodySize, WordFactor.Length). The Math.Min guards against a length field larger than the buffer, and a length of 0 leaves an empty array. Endpos is computed from MailBody.Length, so I need to check that this length reflects the trimmed data. The doc comment also needs updating. A test should write .dbx files with short single-block mails and multi-block mails. It should check that the subjects and the full body text come back intact, with nothing trailing after the body.